In KitchenService, the code that builds a kitchen order's display text uses confusing local names. A list of per-line texts is called `name`, and the joined result is called `name1`. Anyone reading or reviewing the routing and display logic has to work out which variable is which, and that invites mistakes. The names should say what each variable holds. Behaviour must not change: the same display string, station, quantity and the rest.

Right now the method keeps a `List<string>` called `name`. Each item adds one entry to it: "{qty}x {itemName}", plus the trimmed line note in parentheses when there is one. Afterwards, `name1` is built by joining that list with ", ", and the trimmed payload note is added in parentheses if present. `name1` is then passed as the `Name` argument of the record. The list is not a name; it is a set of line texts. The string that really is the name carries a numeric suffix. I want the list to be `lineTexts` and the joined string to be `name`, so the local matches the `Name` argument it feeds. Renaming the joined string to `displayName` or similar would also work. Reusing `name` fits the target field better, though, and freeing it up is exactly why the list needs a different name first.

This is a pure rename, with no change to formatting, separators, trimming or note handling. I have to update every use: the declaration, the `Add` call, the `Join`, the payload-note append, and the record argument. Nothing else in the method should refer to the old names, but I'll confirm it builds. An existing test that checks the composed name for multiple lines with line and order notes should still pass unchanged. If there isn't one, that is the thing to pin down.